The drive marked as cheapest in the transmission results is sometimes the wrong one, or no drive gets the mark at all. When the cheapest pulley pair duplicates an earlier drive of the same type, groove count and ratio, it is never output. The mark should go to the cheapest drive that is actually listed.

Right now the loop compares fanPulleyPrice + motorPulleyPrice with bestCost before the dedup check. That check skips a candidate when pulleyType, grooves and the float-cast ratio all match the previous one. So a cheap duplicate can lower bestCost and set bestCostIndex to results.Count(), even though nothing gets added at that slot. The next drive that is output then takes the mark, or none does if the duplicate comes last. The duplicate's low price also keeps the real cheapest listed drive from claiming the mark.

The fix is to move the cost comparison inside the dedup branch. Then only candidates that are really added can update bestCost, and results.Count() is the slot they take. Adjusting the index after the fact would still leave the low price in bestCost, so that is not enough.

A test should make SPA 3x140/200 the cheapest pair, as a duplicate of 3x112/160. It should check that the mark lands on 3x112/160 when only SPA drives are listed. With all types listed, no SPA drive should get the mark.